The update source method called DownloadUpdate does not download anything. It only reads the appcast and reports whether a newer version exists. The name misleads readers of the background worker, the service and the tests. Rename it everywhere so it says what it does.

Today the service's DownloadUpdate, which implements the UpdateSource interface, builds a NetSparkleConfiguration from the application name and the running product version. It then asks Sparkle whether an update is required, passing the appcast item out. It throws if the appcast can't be read. The actual offer to download is a separate step: the service's ShowDownload is dispatched only when the check returns true. The interface's own doc comment already describes a check, so the method name is the only thing out of step. The fix is a pure rename to CheckForUpdate, with no change to its signature or behaviour. I'm not adding a new method and keeping the old one as a wrapper, because the interface is internal and every caller can be updated.

The callers to change are the view's update worker, the service's own background check, and UpdateSourceTests. The tests should keep pinning the same behaviour. A newer appcast returns true, with the version and the .msi download link. An equal version returns false but still fills in the item. An empty appcast returns false with a null item. I'll also search for any further callers, such as mocks.